Saving to Google Play cloud writes an empty string instead of the player's actual progress. Also, when opening a saved game fails, the save or load caller never hears back and may wait forever. Cloud saves should store real user data, and failures should be reported to the caller.

Right now, in the branch where saveLoadType is 2, the save flow builds saveData as an empty string and hands that to SaveGameData. Every cloud save therefore uploads nothing. The real payload should come from Immortal<UserDataManager>.instance.GetUserInfoSaveData(). I still need to check that this method returns a string in the format the load path expects. In the open-game callbacks, only the success path does anything. On save, a non-success status just falls through without saveDataCallback ever firing. On load, LoadGameData runs only when the status is Success, and anything else leaves loadDataCallback pending.

I'll add else branches on those status checks. On save failure I'll call saveDataCallback(0), and on load failure loadDataCallback(null), guarding both against null callbacks. That matches how the callbacks are probably already used to signal results, and it's simpler than adding a separate error channel. I need to confirm that 0 means failure to whoever consumes saveDataCallback. A test should check that a failed open fires each callback exactly once with those values, and that a successful save uploads non-empty data.